The activity screen misbehaves after switching pets. The activity loader is bound once, to whichever pet was selected when it first loaded. After that, choosing another pet keeps fetching and reporting the first pet's activities, or none at all. Separately, the hourly activity rows can fail or show the wrong entry, because the row built for an hour does not use the same lookup key that was checked. Activities should always reflect the currently selected pet and the correct hour.

In StartActivityLoadTask the screen keeps its own HTTPLoadActivities reference. It only assigns it, and subscribes OnComplete and OnError, when that field is null. Every later call just updates the week and date range and starts the same object again. That object belongs to pKMClient.WorkSpace.SelectedPetRenronix.DataLoader at first-load time, so after a pet change we keep driving the old pet's loader. I'll rebind whenever the field differs from the current pet's DataLoader.HTTPLoadActivities. Before rebinding I detach both handlers from the old loader, so its late completions don't update this screen and we don't stack subscriptions. Recreating the loader on every call is the other option the code suggests, but it would discard the existing per-pet object and its handlers for no gain when the pet is unchanged. The comment needs updating to describe the new binding rule.

In the hour loop we test ContainsKey(ActivityHour.MergeableKeyFromHour(h)) but then index Activities[h]. If the mergeable key differs from h, that index probably throws or picks the wrong entry. Both accesses should use the mergeable key. Tests should cover these cases: switching pets and loading, which should hit only the new pet's loader and fire a single completion; reloading for the same pet, which should keep the binding; and an hour whose mergeable key differs from h, which should render the matching activity.